Clicking the current cell's editor button, or toggling a bool cell, should not also start a text edit on that cell. That guard lives as a wrapper around the grid's CellBeginEdit handler in the setup code. It should sit in the handler itself, so there is one place that decides whether an edit goes ahead.

Today the setup code detaches GridView_CellBeginEdit from gridView.CellBeginEdit and attaches a lambda in its place. The lambda sets e.Cancel when m_pressedCell is the cell at e.ColumnIndex, e.RowIndex, and calls the real handler only when the edit is not cancelled. This works, but the decision is split across two places. Anyone reading GridView_CellBeginEdit alone cannot see that the check exists. The -= / += dance also depends on the handler having been wired up before this code runs.

I'm moving the check into GridView_CellBeginEdit. The handler already fetches the cell. It will set e.Cancel to whether that cell is m_pressedCell, and it will return early when the edit is cancelled, next to the existing null/string early return. Then the wrapper and the detach go away.

One thing needs care: the normal subscription of GridView_CellBeginEdit must still exist somewhere else; I'll confirm it. Without it the handler, and with it the guard, never runs.

A test should check three cases. A press that opens an editor leaves the cell not in edit mode. A press that toggles a bool leaves the cell not in edit mode. An ordinary click on the current cell still begins the edit, which clears non-string values to null as before.